The PAShell code has several local variables that are assigned and then never read. They hold dialog results, the return code from replacing an object with a graphic, and a newly created view. Nothing is wrong at runtime, but they raise unused-variable compiler warnings and suggest logic that does not exist. Remove them so the warnings go away and behaviour stays exactly the same.</remove>

The duplex printing wizard handler stores the result of DuplexPrintingWizWindow.ShowDialog in b_result. It then copies the value into a local result that nothing ever reads. The calendar property handler keeps retVal from CalendarPropertyWindow.ShowDialog and never uses it. The graphic replacement path assigns the int returned by ReplaceObjectWithGraphic to hr and ignores it. Elsewhere there is an unused MenuItem cast in OnShowInsertToolbar and an unused MonetView from CreateView. Each one is a dead store, probably flagged by the compiler.

I am dropping the variables and calling ShowDialog, ReplaceObjectWithGraphic and CreateView as plain statements. The calls and their side effects stay: the modal dialogs still show, the graphic is still replaced, and the view is still created. I am not starting to act on hr, because that would change behaviour, and this pass is cleanup only. The file-open dialog result in the graphic path is actually checked, so it stays as it is. No tests are needed beyond confirming the build produces no new warnings and the dialogs behave as before.